Callers of CUIPanelContral.ShowFunOpenTipPanel have to cast the function-open enum to int, as the role growth panel does for the upgrade-star and talent tabs. The method should accept EFuncitonOpenType directly, so callers cannot pass an arbitrary integer and call sites read more clearly.

Right now both locked-feature guards in RoleGrowUpMainPanel check CData.playerInfo.IsFunOpen with an EFuncitonOpenType value. When the feature is closed, they call ShowFunOpenTipPanel with the same value cast to int and then return without changing the page. The cast exists only because the tip panel's parameter is an int. That type lets any number through, and the value goes from enum to int and probably back again. I am changing ShowFunOpenTipPanel in CUIPanelContral to take EFuncitonOpenType. Keeping the int version and adding an overload is an option, but two signatures would invite the same casts again.

Once the signature changes, every other caller that still passes an int stops compiling. I have to find each one and drop its cast. Any caller that builds the id from a table value will need an explicit conversion. I also need to look at the method body, which probably converts back to an int for lookups, and keep that conversion inside the method. Behaviour should stay the same. A test should check that a locked upgrade-star or talent tab still shows the tip for the right function type and leaves the current page as it is.